The property grid orders its categories (Instrument, Position, Range, Scale, Numeric, LED, Picture, States and so on) by integer sort orders that are typed directly into every LocalizableCategory attribute across the attribute-set classes. The same category's number is repeated on many properties and in several files. If one copy drifts, that category's properties can land in different places in the grid. The ordering between categories is also hard to see or adjust as a whole. I want each category's sort order defined once and used everywhere. The visible grid layout should stay exactly as it is today.

Today every property in this attribute set carries a LocalizableCategory attribute whose fourth argument is a literal sort weight. All the Instrument-category properties use 100: the name, the instrument type, the visible flag, the signal name, the unit, attached-to and the observer. The positioning property uses 90 for CATEGORY_POSITION. Elsewhere in the project the same pattern repeats. CATEGORY_RANGE uses 70, CATEGORY_SCALE 60, CATEGORY_NUMERIC 80, CATEGORY_LED and CATEGORY_PICTURE 11, and the multistate LED and picture states categories 10. Nothing ties these numbers together except that someone typed them consistently.

The root of the problem is duplication with no single source of truth. The grid groups properties by category, and the weight is meant to belong to the category. In practice it is stored per property. A new property that gets a slightly different number, or a later reordering that misses one occurrence, would quietly break grouping or ordering. The overall ranking of categories is also invisible, because you have to grep for magic numbers to reconstruct it.

My plan is to introduce named constants, one per category: Constants.CategorySortOrderInstrument, CategorySortOrderPosition, CategorySortOrderRange, CategorySortOrderScale, CategorySortOrderNumeric, CategorySortOrderLed, CategorySortOrderPicture and CategorySortOrderStates. Then I replace every literal with the matching constant. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly ones. That also rules out computing the order at runtime, for example from an enum lookup or a method call. An enum would also need casts at every call site unless the attribute's constructor takes it, and I would rather not touch the attribute's signature. Plain const ints on a shared class are the smallest change.

The values must match today's numbers exactly so the grid looks the same: Instrument 100, Position 90, Numeric 80, Range 70, Scale 60, LED and Picture 11, States 10. One subtlety is that LED and Picture currently share 11. The multistate LED states and the picture states both use 10, so they map to one States constant. I keep LED and Picture as separate constants that both equal 11, because they are different categories that just happen to tie. Merging them would couple them for no reason. The number of constants is a naming decision, not a behavioural one.

Besides this file, the same substitution has to happen in every file that uses these category attributes. That includes the files declaring the vertical flag, font size and color, the range sub-attribute set, the scale set, the LED and picture properties, and the numeric set. The scale file uses fully qualified attribute names, and the numeric file passes properties.nameSpace and properties.assembly instead of string literals. Only the fourth argument changes in each. The constants class also needs to be reachable from the torneTec.AttributeManagement namespace. I still need to check whether a Constants type already exists there, so that I add to it rather than create a name clash. I also want to confirm that no other category attributes with literal orders remain.

For testing, the key behaviour to pin is that category ordering in the property grid does not change. A reflection-based test could walk all attribute-set types, read each LocalizableCategory's sort order, and assert two things: every property with the same category key has the same sort order, and the categories rank as Instrument above Position above Numeric above Range above Scale above LED and Picture above States. That guards against future drift as well as against this refactor.